A gesture script that includes itself through IncludeSequenz, directly or through a loop of other scripts, makes the interpreter recurse without end until it crashes. Running a script should never hang or blow up because of such a cycle. A script that is already running further up the include chain should be skipped. Everything else in the script should still run, including the rest of the lines after the self-include.

Right now Start(path) checks File.Exists and then reads the script line by line. On IncludeSequenz it calls Start on the first argument synchronously, in place. Nothing records which scripts are already open, so a self-include recurses until the stack overflows. The comment there admits it. I'll pass a list of full paths down the include chain. It defaults to null for top-level callers, so their call sites need not change. Start skips a file whose full path is already in the list. The list is compared case-insensitively, so "Foo.txt" and "foo.txt" count as the same file, and Path.GetFullPath makes relative and absolute spellings match. I add the path before reading and remove the last entry when the file is done. That makes it a stack of the current chain, not a set of everything ever visited. A script included twice in sequence still runs both times, and only true cycles are cut. A cap on recursion depth would also stop the crash, but it would still run the loop many times before halting.

The test's include file now includes itself before its RunProgram line. It should pin down that the run finishes and the included program still runs. It probably checks the log for that.